The constructor of InsertedDetailAndHost names its host parameter "hostInfoInfo". The doubled word reads like a typo and does not match the neighbouring parameters. It should have a plain, readable name. Behaviour must not change, so that named-argument callers and readers see a clear signature.

The InsertedDetailAndHost constructor takes a SmartDetailHost parameter called hostInfoInfo and assigns it straight to DetailHostInfo. The stutter in the name adds no meaning. The sibling parameter detailInfo shows the intended pattern, so hostInfo is the obvious name. This fits a wider cleanup of unclear names in the SmartDetails converters and a filter view model, where temp, enu, b, direction and Compr are being given descriptive names. I only rename here. Renaming the DetailHostInfo property is a wider change, and other code probably depends on it.

A parameter rename is purely cosmetic for positional callers. Any call site that passes it as a named argument, hostInfoInfo:, would stop compiling, so I still need to search the solution for that before renaming. Beyond compiling, there is little to test. An existing construction test should confirm that DetailHostInfo still holds the passed host.